The stock transfer class does not build: its queries, operation-task lookups and OUT postings refer to names it never defines. It needs to compile and run those paths against this transfer's connection, the logged-in company and the logged-in user.

The queries and postings in ClsStockTransfer probably call oPS to quote text, and read arrTxnTask, iEnumTaskPrior and gsUsrIDBackOffice. None of these is declared, so the class fails to compile. The shared pieces these names should mean already exist: FixQuote doubles each single quote, the instance holds DBSetng, and the session exposes g_CompanyID and g_CurrentUser. The sibling classes clsIN, clsStockRelease and XtraFrmStkReserve are getting the same kind of small region, mapping their odd names onto the session globals.

I prefer thin private members at the end of the class to renaming every call site. The renames would touch many lines, and the meaning of each odd name stays in one place, with a summary. oPS can be Shared because it only forwards to FixQuote. arrTxnTask must stay an instance property, because it returns this transfer's DBSetng and not g_DbConnection. The other callers still need a check to confirm they expect a DBsetting, an Integer company and a ClsUserManager. A test should confirm three things: a value with an apostrophe comes back with the quote doubled, the task lookup uses the instance connection, and the OUT posting records the current user and company.